In the method that builds the coordinate display text, two local names hurt readability. The misspelled `lenght` holds the polar distance, and a vague `str` holds the text shown in the coordinate display and handed to ChangeCoord subscribers. Anyone reading or searching this code trips over them. The names should be corrected and made descriptive, and the comments that mention them should match. Behaviour must stay exactly the same: the same text, the same x/y/z values passed to OnChangeCoord, and the same ref semantics for subscribers.

The method transforms act.OsnapOrthoMouseLocation through World2UserMatrix and formats x, y, z with lunits.FormatLength, joined by " , ". When DisplayPolarCoord is on and a reference point exists, it computes an angle with Globals.GetAngle and a distance with Distance3D. That distance is stored in a local spelled `lenght`. It then builds polar text with "<" and aunits.FormatAngle. The resulting string, held in a local named `str`, is passed by ref to OnChangeCoord and then to FillCoordDisplay. Nothing is wrong functionally. The problem is purely naming: `lenght` is a typo, and `str` says nothing about what the string is.

I will rename `lenght` to `length` and `str` to `coordText`. `coordText` tells the reader this is the displayed coordinate text that subscribers may replace. The comment before OnChangeCoord names the variable, so it has to change as well. Otherwise it would point to a name that no longer exists. I am keeping the scope to locals inside this one method. Renaming public members or the event signature would ripple out to callers, and nothing here calls for that. Because both names are locals, no other file depends on them. I still need to check that `length` and `coordText` do not shadow a field or another local in scope. `length` is a common name, so that check matters.

Any test should pin down that the output is unchanged. With a reference at (0,0) and the cursor at (3,4), polar mode should still pass x=5, a y of about 53.13 degrees and z=0 to OnChangeCoord. The polar text should still be the formatted length, "<", and the formatted angle. A subscriber that replaces the ref string should still see its replacement reach FillCoordDisplay.